When the same user is signed in on two hosts that share one token store, one host can refresh and the server can swap the refresh token for a new one. After that, the other host keeps using its old in-memory refresh token, which the server refuses. That host then loses its session. A host should stay signed in after another host of the same user refreshes.

Right now, AttemptSilentLoginAsync and RefreshAsync only read _storage.LoadRefreshToken() when _refreshToken is empty. A host that already holds a refresh token in memory never looks at storage again. When another AuthManager of the same user refreshes, the server hands out a new refresh token and that host stores it. The first host still posts its old token to api/auth/refresh. The server refuses it, and the comment says a refused refresh token is then forgotten, so this host ends up signed out. I want both paths to prefer the stored token and fall back to the in-memory one only when storage returns Nothing. Written as If(_storage.LoadRefreshToken(), _refreshToken), storage wins whenever it has a value, and the empty check that follows still returns False when neither source has one. The early return in RefreshAsync, taken when another caller has already replaced the access token, stays ahead of the load. I'll update the comment above RefreshAsync to say which token it trades.

A test should follow this sequence: sign in, then give this host a forged access token while it keeps the stored refresh token. Next, have a second AuthManager sign in silently from storage, which rotates the token. The first host's next chat call should then succeed, it should remain authenticated, and a refresh token should still be stored. The existing test for a refused token with no refresh token should keep passing.